The common library currently depends on the Windows view-model layer just to reach the message-kind enum and the value-with-message variable contract. That ties the shared code to the WPF view models. The common code should stand on its own so other projects can use it.

This file sits in the WelleNex.Common namespace. It only imports WelleNex.Windows.ViewModel to get the types for a value that carries a message: the kind of message (none, hint, success, error) and the variable interface with Wert, MeldeText, Melden, MeldeBild, MeldeArt and SetzeMeldeArt. That one using couples the common layer to the view-model layer. The new common-namespace views, such as WizardView, probably should not pull that layer in. I move MeldeArt and IVariableMelder<T> into this file under WelleNex.Common and drop the import. I do not keep a second copy in the view-model namespace, because two identically named types would clash.

The enum members keep the same names and order, so existing values and bindings still resolve. Every file that used these types from WelleNex.Windows.ViewModel still needs a look. Each one either gets a using for WelleNex.Common or loses a now-redundant import, and the old declarations have to be deleted. A build of the whole solution is the real check. A small test could pin down that an implementer's SetzeMeldeArt sets MeldeArt and MeldeText together.